The interop interfaces and coclasses for MapPoint mark their COM type-library metadata with bare numeric casts such as `((short)(4288))` on `TypeLibType` and `((short)(64))` on `TypeLibFunc`. A reader cannot tell from those numbers what the attributes claim about each type or member: dual, dispatchable, hidden, creatable, and so on. The declarations should state these flags by name, so they can be reviewed and kept consistent across the library. The metadata each type and member carries at runtime must stay exactly the same.

Right now every interface in this file, including `AddIns` and `Adjustments`, carries `TypeLibTypeAttribute(((short)(4288)))`. The `GetEnumerator` member on `AddIns` carries `TypeLibFuncAttribute(((short)(64)))`, and `ApplicationClass` carries `TypeLibTypeAttribute(((short)(2)))`. The same numeric style runs through sibling files like `Symbols`, `Toolbars`, `Shapes`, `Shape`, `Toolbar`, `StreetAddress` and `Symbol`. Elsewhere a related value shows up in hex as `(short) 0x10d0` on `Location80` and `Location82`. The numbers are correct as bit masks, but nobody can check them without a flags table next to them. Writing values in decimal in some places and hex in others makes it even harder to see which types share the same attributes.

I plan to decompose each value into the members of `TypeLibTypeFlags` and `TypeLibFuncFlags` and combine them with bitwise OR. Both attribute classes have constructors that take the enum, so no casts are needed. The decomposition is simple:
- 4288 is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64).
- 0x10d0 is those three plus FHidden (16).
- 2 is FCanCreate.
- On the function side, 64 is `TypeLibFuncFlags.FHidden`.

I chose the fully qualified `System.Runtime.InteropServices.TypeLibTypeFlags` form in files that qualify everything already. In the file that has `using System.Runtime.InteropServices`, the short names are enough. I am not adding shared constants or helper types, because the enum itself is already the readable vocabulary. A separate constant would just hide the flags again behind a new name.

The main edge case is getting a decomposition wrong, because that would silently change the metadata. The two "FHidden" members are a particular trap. In `TypeLibTypeFlags` FHidden is 16, and in `TypeLibFuncFlags` it is 64, so the same number means different things depending on the attribute. For the same reason, FDual on a type (64) must not be confused with FHidden on a function (64). I also need to leave the surrounding attributes untouched: `DispId`, `MethodImpl`, `ComSourceInterfaces`, the custom marshaler on `GetEnumerator`, and `DefaultMember`. The other interop files probably contain more instances of these numeric casts, including any other values, and each needs the same careful translation.

A good test uses reflection on a handful of types, such as `AddIns`, `ApplicationClass` and `Location80`. It should read `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` and assert that they equal the original integers (4288, 2, 0x10d0 and 64). That proves the readable form encodes exactly the same bits as before.